After the first scan, the decisions test waits for a row whose second column reads exactly "145,500,000". That ties it to one number format and to one particular frequency. The test should instead wait for any scanned row that the decisions list marks as unidentified, so it keeps checking the scan result whatever the formatting.

The test finds the ListView named "lv" in the decisions panel and pumps for 3500 ms. It then runs ScannerTests.Scan against the FreqMgrPanel and waits until some item's SubItems[1] text equals "145,500,000". That literal has grouping separators baked in, so it depends on how the column formats frequencies. It also pins the test to one station frequency, which probably comes from fixture data that is changing alongside. What the test really needs to know is that the scan produced a row the panel treats as unidentified.

So I'll wait on SubItems[3] matching Shared.UnidText. I compare against that shared value rather than a typed string, so the test follows whatever text the panel actually writes. I still need to confirm that index 3 is the column where the decisions panel puts that text, and that a freshly scanned, unclassified signal gets it. The second Scan and the rows snapshot that follow stay as they are. Their later assertions may still lean on frequency text and need a look.